The code that loads pet group skills compiles only if PetMgr sits in the global namespace, because each new skill and skill value is created through a global-qualified name. The declarations nearby, and the new pet screens, use PetMgr unqualified. Skill loading should build and behave the same either way.

Right now the loop over data.group_skills declares tempSkill as PetMgr.PetGroupSkill but creates it with global::PetMgr.PetGroupSkill. The inner loop over propIdS does the same with global::PetMgr.PetGroupSkillValue. The global:: prefix makes the compiler look for PetMgr only at the root namespace. The new pet frames in namespace Seed refer to PetMgr.PetInfo and PetMgr.DefendBookInfo with no qualifier. So PetMgr is probably meant to resolve from inside Seed, and if it lives there the global-qualified lookups fail to compile. I also considered adding global:: to every reference instead. That would tie all the new code to PetMgr staying at the root, so I prefer to drop the prefix. That matches how tempSkill is already declared and works wherever the name resolves from Seed.

Nothing else in the logic changes. skillID and level are still copied from each group skill. The comma-split property ids and values are parsed as before, and ids outside the eight known ones still keep the default type while their value is still added to the list. I still need to check the rest of the project for other global::PetMgr uses, and to confirm there is no second PetMgr that the plain name could pick up instead. A test should check that the project builds and that loading group skills fills the same skill ids, levels and property values as before.